The grid loader only accepts a finished SQL text, so any filter value a screen wants to use has to be written straight into the query string. That forces each caller to format and escape values per database; MySql already needs backslashes doubled, for example. I want to pass the values separately, as @p0, @p1 and so on in the text, and have them sent to SQL Server, Oracle, MySql and PostgreSQL alike. Existing calls that pass only text must keep working unchanged.

Right now fnCarregaGrid runs the query text through bdTempNames, builds a command for the configured server (SqlCommand, OracleCommand, MySqlCommand or NpgsqlCommand), wraps it in a data adapter and fills the grid. The command never carries parameters, so values can only travel as literals in the text. I am adding the same ability to incluir and bdInterfaceExecuteScalar, and the temp-table batch builders are dropping their MySql backslash doubling in favour of values kept with each batch. The grid loader has to follow, or it becomes the one path that cannot take values.

I am adding an optional trailing object[] valores that defaults to null, so every existing call compiles and behaves as before. In each of the four cases I hand the command to the shared fnParametrosSql right after creating it and before the adapter uses it. A single DbCommand-based helper fits better than four copies of parameter code. It clears the collection, turns null elements into DBNull, and on Oracle rewrites @p to :p and names the parameters without the @. When no values are passed it looks up values stored for a temp batch under the exact command text. The text it sees here comes after bdTempNames, so I still need to check that the stored keys are built from that same text, or the lookup will miss.

A test should load a grid with a query using @p0 on each backend and confirm the filtered rows and the row count written to the Tag. It should check that a null value matches as a database NULL, that Oracle runs with the :p form, and that a call with no values still loads exactly as before.